The sitting planner's bench and room-filling calls build their stored-procedure parameters as if talking to MySQL, even though the application runs against SQL Server. Other modules name the same backend several different ways. Every data-access call should identify SQL Server consistently so parameters bind as that engine expects.

In this file, both stored-procedure calls create their SpParameters with RdbmsType.MySql. One is the method that returns "Floors" and "FilledRooms" and adds a bench table parameter only when Action is "Save". The other returns "Floors" and "RoomsFilled" and builds a DataTable with a StudentId column. The parameter names use the "@" prefix and go through CommandExecutor on the shared connection string, which points to SQL Server. So the MySql tag is probably just wrong, and it matters most for the table parameter. Other modules have the same problem, with MySql and with their own spellings, PostgreSql, MSSql, MSSQL, SQLSERVER and SQLServer, so I'm changing all of them to RdbmsType.SqlServer in one pass.

I'm only changing the RdbmsType argument. Procedure names, parameter lists and the table names stay as they are. The other spellings may need removing or deprecating in the enum; I still need to check that nothing else refers to them. A test should check that Save with a bench list and a non-Save action both bind correctly. It should also check that the two result tables are still read by index.